In a scene that keeps no menu, such as the first-play scene, the yes/no dialog should still open, run the chosen answer when a button is pressed, and then go away. It has to behave the same way it does in scenes that have the scene menu.

The yes/no dialog is opened through scenemanager.setYesNoButton with a yesnoconfig that holds the yes and no callbacks. It builds a "yesno" object under "canvasobject". My guess is that opening or closing it also touches the scene menu, for example to lock and then unlock the scene buttons. In firstplay that menu is probably absent, so the path can fail or leave the dialog standing. That code in scenemanager still needs a close look. I want the dialog to work without a menu, not to build a dummy menu for this one scene.

The guard belongs where the menu is reached, so scenes that do have a menu keep their current behaviour. The test plays firstplay, opens the dialog, and waits one frame. It then invokes onClick on "canvasobject/yesno/no". It checks that nofunc ran, and that within 60 frames "canvasobject/yesno" can no longer be found. That covers both the answer being delivered and the dialog closing in a scene without a menu.